In a level story where another speaker talks, the replies from field 9 do not step through in order: the display does not move on to the next reply as it should. A finished line can also be left cut short. Each reply should appear in turn, fully typed, before the level's start dialog.

In StoryLine, the first step of a speaker's story puts field 7's first line in the second box. Later steps take lines from field 9, and the comment says these use "the same index". As far as I can tell, nothing advances `index` after a reply is set up for typing, so the next step probably reads the same reply again instead of the following one. I'll increment `index` right where the reply is handed to the typer (`words`, `Jqtext`, `isprint`). That keeps the existing step flow and avoids reworking the indexing. Typing ends when `Substring` overruns and throws, and the catch then calls `printEnd`. At that point `Jqtext.text` still holds the last partial substring, so the tail of the line may never be drawn. Setting the full `words` in the catch before `printEnd` fixes that.

The map test should pin the order. After closing the first level's dialog, clicking CustomsPass2 should show field 7's first line, then field 9's first and second replies, each shown in full after a wait. It should end on "第2关". That level has to be unlocked, so the test sets SnowMapCustomsPass, and the locked-level check moves to CustomsPass3.